On Mono, editing a product cell in the journal grid doesn't show the product picker. A plain text box appears instead, so users cannot choose a product from the product box there. Editing a product cell should bring up the product box on every runtime, Mono included.

The product cell's InitializeEditingControl always calls the base text-box cell's InitializeEditingControl first. After that it copies values only when DataGridView.EditingControl is a ProductEditingControl, and returns early otherwise. On Mono the base text-box cell puts its own text box in as the editing control. So by the time the override checks the type, the product box is gone, the check fails, and nothing is set up. On .NET the base call only initialises the existing control, so that path has to stay as it is.

The smallest fix is to skip the base call when running on Mono, detected by Type.GetType("Mono.Runtime") being non-null. We lose the base text-box setup there, which is acceptable because the product control does its own setup below. Skipping the base call is simpler than re-inserting the product box after the swap. A test should put a ProductColumn in a shown, virtual-mode grid, call BeginEdit, and assert that the EditingControl is a ProductEditingControl.